Some code still spells out types and calls in a cluttered way, with fully qualified names like UnityEngine.Vector2 and global::Battle.Ef.Magic prefixes and escaped @get identifiers. Maintainers want these written in ordinary short form so the code is easier to read, with no change in behavior.

In MapChara, when a defeated enemy is removed, both the boss branch and the zako branch declare the grid cell as UnityEngine.Vector2 before passing its x and y to setBossDead or setZakoDead. The full namespace is noise. The plain name Vector2 should resolve to the same type, since UnityEngine is probably already imported for MonoBehaviour. I still need to check that no other Vector2, such as System.Numerics, is in scope. If one were, the short name would be ambiguous and would fail to compile rather than bind silently to the wrong type.

Related spots get the same treatment. The GetComponent calls for AreaCircle and AreaCircleOne drop the global:: path, and lib_e.@get becomes lib_e.get. Both rewrites need a check that the short name binds to the same member or type. No behavior should change, so the check is a clean compile plus the existing enemy-death flow still recording boss and zako deaths at the right map cell.